The data-access tests no longer line up with the enum member names the rest of the code now uses. Sort flags, deal-state flags, ledger kinds and entry-item types have been renamed in the production code, for example `SortOrderTypeFlags.DealDate`, `FindKmkType.Normal`, `EntryItemType.Mgr`, `EntryItemType.Kmk` and `EntryItemType.Cyu`. The test file still refers to the old members, so it either fails to build or checks the wrong kinds. The tests should cover the same behaviour as before, using the current names, so the suite compiles and keeps guarding these queries.

The test file exercises several data-access classes. It compares JournalShikin columns across journal kinds and checks deal-data filtering by transfer state with an ascending date sort. It counts reserve rows that reference a master by header, account subject or sub-account. It also checks the where clause for the Shikin general-ledger kind. Each check uses enum members that the production code has since renamed. The data-access switch for JournalShikin columns now branches on `FindKmkType.Normal` and `FindKmkType.All`. Deal sorting uses `SortOrderTypeFlags.DealDate` and `ImportDate`. State filtering uses the `Finish` and `Transfer` flags. `SelectContainMasterCount` dispatches on `EntryItemType.Mgr`, `Kmk`, `Hojo`, `Cyu` and `Sho`.

So the fix is mechanical: move each test reference to the member that now plays the same role. `SortOrderTypeFlags.Date` becomes `DealDate`, because that is the branch that orders by the deal date and Id. `StateTypeFlags.Transferred` becomes `Finish`. `ReserveHeader` becomes `Mgr`, since that value routes to the header count on MgrId. `AccountSubject` becomes `Kmk`, and `HojoInSummaryInput` becomes `Cyu`, which shares the DrHojoId/CrHojoId branch with `Hojo`. In the two ledger assertions, the "no JournalShikin columns" case and the "no ShikinReplaceClass" case both move to `FindKmkType.Normal`. One of them used `FindKmkType.Kmk`; the other used `GeneralLedger`. I could instead keep the old names alive as aliases. But that leaves two spellings for one value and hides the rename, so it is better to update the callers.

I need to be careful that each rename keeps the meaning of the assertion and does not only make it compile. The state test writes `TransferState.Transferred` through `UpdateState` and then expects one row under the `Finish` filter. The filtering code I know maps `Finish` to a `TransferState.Checking` parameter. I still need to look at how the remaining state flags map, to be sure the row is found for the right reason. The test also names the flag type as `BEDealDataCondition.StateTypeFlags`, while the data access uses `TransferStateTypeFlags`. That is probably the same enum reached through a nested alias, but I should confirm it. For `Normal`, the where-clause test must still show that `ShikinReplaceClass` appears only for `Shikin`.

Other files change together with this one. The business component sets `DealDate | Asc`. The sundry breakdown compares against `GeneralLedgerSourceType.CashFlowAdjustedJournal` and `Journal`. The ledger reader passes `FindKmkType.Shikin` for the cash-flow variant. Anything else in the project that still names the old members will need the same treatment, and a build will surface those.

The tests should keep pinning what they did before. Journal SQL for `Normal` omits JSHeaderId, while `Shikin` includes it. The budget query includes JSHeaderId for the same kinds as the journal query. The reserve count is 1 for header id 3, subject 20 and sub-account 7, and 0 for subject 99. A transferred deal leaves the not-transferred list and appears exactly once under the finished filter.